When a form definition is sent through the service API, the change record stores the raw incoming definition. That does not match what the designer's form update reads. It should store the form, plus the time it was read, in the shape the designer's update expects, so recorded form changes can be applied like designer changes.

Right now the service API method serializes the incoming `definition` DTO directly with `JsonObject.ObjectToJson` and puts that string into `formChanges.formDef`. UpdateFormDef reads the designer's form definition instead: a wrapper holding the form metadata and the moment it was read. The raw DTO is the wrong shape. The form probably doesn't come through, and the last-modified stamp probably isn't where UpdateFormDef looks for it when it compares against the stored form. So I'll build an `AdminUI.Controllers.DesignerFormDef`, with `FormMeta` converted through `FormMetaData.FromDTO(definition)` and `LastModified` taken from `definition.LastModified`, and serialize that.

I'm reusing the designer's own type rather than inventing a parallel shape. That way the two callers can't drift apart. A test should send a form through this endpoint and check that it is saved. It should also check that a definition whose LastModified is older than the stored form is refused, if UpdateFormDef enforces that. I still need to confirm that FromDTO carries every field the DTO holds.